The designer file for the FX Spot maker control still declares its price and margin fields with the old YuKon.Plugin.Trading.FX.ComControl namespace. The shared plugins are being renamed from YuKon to DalreTor, so these declarations should point at the renamed namespace. Otherwise the form stops compiling once the old namespace is gone. The layout and the controls themselves should stay exactly as they are.

At the end of the designer partial class in Brivalin.YG.Plugin.Trading.FX.Spot.Maker there are six field declarations: priceControl1 through priceControl4 as PriceControl1, and marginControl1 and marginControl2 as MarginControl. All six are fully qualified with YuKon.Plugin.Trading.FX.ComControl. The surrounding work renames YuKon to DalreTor across the plugins. Other files already refer to DalreTor.Plugin.Trading.DealLog.FX.Model.DalreTorFXDeal and DalreTor.Plugin.Trading.Order.InquiryOrder, so the ComControl types are probably moving to DalreTor as well, and these fields would no longer resolve. I'm only changing the namespace prefix on these declarations. Field names and types stay the same, so the form's code-behind needs no edits.

Designer files qualify types twice: once on the fields and again where InitializeComponent creates the controls. The `new YuKon...PriceControl1()` and `new YuKon...MarginControl()` calls earlier in this file still need a look and must be renamed too, or the file won't build. I'm keeping full qualification rather than adding a using directive, because the designer regenerates this file. The real test is that the project compiles and the Spot maker form opens in the designer and at runtime with all four price controls and both margin controls in place.